The TJX printer control class in BRIRITOR.TJX.Control is still called TJXControl_1. Every caller in the editor, in both the desktop interface and the control layer, has to use that numbered name to build the object that talks to the printer. The class should be used under its plain name, TJXControl, everywhere it is constructed or passed as a parameter. Behaviour must not change: the same IP, port and version arguments, and the same use of instancia afterwards.

In this file two places construct the TJX control inside BRIRITOR.Editor.Interface.Desktop. One passes an empty version string and then reads back versionAlCrear to decide whether data was loaded from the printer. The other creates the object only to hand it to frmAdvancedContainer, and the dialog opens the same way when the ping gets no reply. Both use ctrl.machine.PRINTER_IP and PRINTER_PORT, while elsewhere the code hardcodes 9900. The only thing wrong is the type name TJXControl_1. Why it carries that suffix is unclear. The class is being exposed as TJXControl, so every reference has to move to it, or the build breaks.

I am not adding an alias or a subclass named TJXControl_1. A single name keeps the callers consistent, and I expect the old name to be gone from the library. That means every use has to change together: the fully qualified constructions here, the short-name uses that rely on a using directive in the printer forms, and the method signatures that take the control as a parameter, such as ControlTJXImpresion, EnviarFuentes, reEscribirListaDeFormatos, CargarParametrosYCrearFormatosIndexTJX and ComprobarSiExisteElFormato. I still need to search the project for any remaining TJXControl_1 text, including designer files. The arguments and the uses of versionAlCrear and instancia stay the same. Apart from a clean build, the check that matters is that the advanced settings dialog still opens the same way with and without a ping reply, and that versionAlCrear still drives estanDadesCarregades.